In CameraLockLevel, the level check uses a redundant explicit bool cast. The camera-size calculation also stores the larger grid dimension in a local named `i`, which hides its meaning. Make both clearer without changing behaviour, so the camera-locking logic is easier to read and maintain.

SelectLevel returns early when the level is missing or destroyed, and it tests this with `!(bool)level`. Level is probably a Unity object, so the negation already goes through the implicit bool conversion, which also covers destroyed objects. The explicit cast adds noise without changing the result. Writing `!level` reads more naturally and keeps the destroyed-object semantics. I keep that check rather than switching to `level == null`, because the comment says destroyed levels must also be skipped, and the overloaded conversion is the idiomatic way to get that.

Further down, `i` holds the larger of GridData.InitGridSize.x and GridData.InitGridSize.y. orthographicSize is then set to that value times 0.5 times gridCount. Renaming it to maxGridSide says what it is without touching the arithmetic. The ternary and the formula stay exactly as they are. The variable is local, so nothing else needs updating. A test only needs to confirm that orthographicSize comes out the same as before, and that a null or destroyed level still leaves the camera unchanged.